In the service that builds an error-history entry from the boiler, the variable that holds the fetched duration reading is named in the plural (`durationValues`), although it holds a single combox value. Right next to it, the error reading is named in the singular. The mismatch makes readers think a collection is involved, and it makes the two parallel fetches look different when they are not. Please make the naming consistent so the code reads correctly. The behaviour must not change.

The method first returns null when either the error recipe or the duration recipe is missing. It then awaits `_comboxClient.GetValueByRecipe<ComboxValue>` twice, once per recipe, and deconstructs each tuple while discarding the second element. The results are `errorValue` and `durationValues`. Both are single `ComboxValue` instances. The method returns null if either is null or if `errorValue.Value <= 0`. Otherwise it builds an entry whose `Duration` is `TimeSpan.FromHours(durationValues.Value)`. That happens in two places: the branch where an error code is found in the domain storage, and the "UnknownError" branch where `errorCode?.ManualId` is used.

The plural name is just a naming slip. Nothing here is enumerated. Renaming it to `durationValue` mirrors `errorValue`. I prefer a plain rename over anything broader, such as pulling the two fetches into a helper, because the goal is readability with no change to control flow. The rename has to cover every use: the deconstruction, the null guard, and both `Duration` assignments. Missing one would fail to compile, so the compiler will catch any stragglers within this method.

Behaviour stays identical. The null checks, the `<= 0` check, the error-code lookup by `boilerTypeId` and the hour conversion are all untouched. Other files probably carry similar naming around combox reads and still need a look for consistency, but I won't assume what they contain. Existing tests should pass unchanged. A useful test would pin that `Duration` equals the combox reading interpreted as hours, in both the known-code and unknown-code branches, and that null is returned when the duration read yields null.